The battle's end-of-quest report to the server is incomplete or wrong in several ways. Treasure chests dropped by the last enemy of each stage are tagged with that enemy's id, not with the dungeon's gacha, so the rewards do not match the dungeon. Items the player consumed during the battle, such as potions, are never reported. The battle can also start before the player's current actor is known. The report should list each used item, tag chests with the dungeon's gacha, and wait until the player's data has fully loaded.

Right now, at startup ActionMain asks for the player state if it is missing, then waits until `equip_loaded` is set and `us.playerState` is non-null. Nothing checks whether `us.playerActor.name` is filled in. I want to call `rm.RequestCurrentActor()` when that name is empty. Then the wait should also hold while `rm.GetIsRequesting()` is true, so any outstanding request finishes before the battle goes on. Polling the request manager's busy state should cover both the player-state request and the actor request. That is simpler than adding another loaded flag.

When the last enemy of a stage dies, `TreasureBox.Instantiate` receives `e.Param.id`, which is the enemy's id. The chest should carry the dungeon's gacha instead. I'll read `ActionSettings.getDungeon()` and pass `d.gacha_id`. If no dungeon is set, I pass 0, the same null guard the quest-end code already uses for `d.stdId`. The box type stays 118 for a boss and 117 otherwise. The test scene setup needs to set `gacha_id` on its dungeon so the chests have a real value to carry.

In the quest-end request, the item count is hard-coded to 0 and the list is empty. I'll rebuild the list by comparing the player's current damage-parameter item stacks with the deck items that were brought in, taken from `equip[userId].items`. For each slot, I add the item id once for every unit the count has dropped, so one potion used gives one entry. This relies on the two arrays sharing slot order and on `had` having at least as many entries as `have`. I believe both come from the same deck setup, but I still need to confirm that. A count that has gone up adds nothing, because the loop only runs while the current count is below the count brought in.

A test should use one potion, clear the dungeon, and check that QuestEnd reports `item_num=1` with that item's id. It should also check two `tbox_list` entries equal to the dungeon's gacha id, and that boss damage is capped at the boss's HP. That cap comes from the enemy-side change to report the damage actually taken.